When a DOORS link already exists on a work item, the information message shows the raw CREATENEWLINKSINFORMATION1 text with its count placeholder left unfilled. That reads badly to users. The message should show a proper count, here one duplicate link.

In AddinManager, when IsDuplicateDoorsLink reports that the URL is already linked to tempWorkItem, the code builds a MessageBox text. The text joins CREATENEWLINKSINFORMATION4, the work item Id, CREATENEWLINKSINFORMATION1 and the url. The method then returns validLink without creating the link. The CREATENEWLINKSINFORMATION1 resource is probably a format string with a count placeholder, since some other code path probably reports several duplicates at once. Used as-is, the placeholder shows up literally in the dialog.

This path only ever handles the single url being checked, so the count is always 1. I wrap the resource in String.Format with 1 instead of adding a new resource string, so the wording stays shared and localised in one place. One thing still needs checking: every localised copy of CREATENEWLINKSINFORMATION1 should carry a matching {0} placeholder and no other format tokens. A stray brace or a higher index would throw a FormatException here. A test should assert that the duplicate-link message holds "1" and no unfilled placeholder.